Lookup tables where a dimension other than the first is the one above 1 come out wrong in the generated C header. A 1xN or 1x1xN table is declared with size 1. A table like 2x1x3 is declared with the wrong 2D sizes and gets only two initializer values instead of six. Both the declaration and the data must cover every element for any mix of dimensions. Separately, floating-point previews break on machines whose regional settings use a comma as the decimal separator. They should give the same result whatever the locale.

The header generator switches on how many dimensions are above 1, a count it keeps in `numberOfElemsDim1Gt1`, whose name is unclear. When the count is one it always writes `NumberOfElemsDim1` as the size, and the existing comment even admits this happens when Dim2 or Dim3 is the larger one. When the count is two it always writes Dim1 and Dim2, so an Nx1xM table is declared as N by 1. The initializer loop has the matching flaw: it enters the second and third dimension loops only when `NumberOfElemsDim2 > 1`. For an Nx1xM table it therefore emits just N values, while the table really holds N·M.

For the one-dimensional case I write the product of all three dimension counts. Exactly one of them is above 1 and, probably, the others are 1, so the product equals the one that matters. That is shorter than picking the dimension with a chain of conditionals. For the 2D case I still need two separate numbers, so a product won't do. The outer size is Dim1 if it is above 1, otherwise Dim2. The inner size is Dim3 if it is above 1, otherwise Dim2. This covers NxMx1 (Dim1, Dim2), Nx1xM (Dim1, Dim3) and 1xNxM (Dim2, Dim3). The 3D case already passes all three sizes and needs no change.

In the data loop, the guard around the Dim2 loop must also open when `NumberOfElemsDim3 > 1`. When Dim2 is 1, that loop simply runs once with index 0 and then walks Dim3. The index comments then read like [0][0][2], which matches the row-major layout the declaration implies. I also want to update the comment inside the loop, which currently describes the old behaviour where Nx1xM emits only N values.

The float preview has its own problem. It calls `float.Parse(toConvert.ToString())` with the current culture. On a comma-decimal system a stored "2.5" either fails to parse or reads as a different number. A boxed double can also format with a comma and then be handled inconsistently. I'll convert the value to a string with `CultureInfo.InvariantCulture`, then parse it with `NumberStyles.Any` and the invariant culture, so the "R" output and the added dot no longer depend on the machine.

A test should build a 2x1x3 UINT table with six values, leaving Dim2 at what I expect is a default of 1. It should check three things: that the definition contains `DEF_LUT_TYPE_2D(Map_t, 2, 3,`, that the third value carries the comment [0][0][2], and that the last value "6U" carries [1][0][2] with no trailing comma. A 1x1xN case for the product path and a float parse under a comma-decimal culture would be worth adding too.